The id column's auto-increment hands out -1, 0, 1, 2 and so on. After the first couple of new rows, generated ids land in the positive range that stored ids use, so they can collide with real ids. New rows should keep getting ids that stay negative.

The id column has AutoIncrement turned on with AutoIncrementSeed set to -1, but the step is left at its default of 1. So the first generated id is -1, the next is 0, and after that the values climb into the positive range. The comment even admits this. The point of the negative seed is probably to keep placeholder ids for locally created rows apart from ids that come from the store. With a positive step, that separation holds for the first two rows only. The third new row gets 1, which can clash with a stored row under the unique constraint.

I could change the seed to a large negative number instead. That only puts off the crossover. Setting AutoIncrementStep to -1 keeps every generated value below zero, at -1, -2, -3 and onward. Explicitly supplied ids are unaffected and still have to pass the unique constraint. A test should add three or more rows without setting an id and check that they get -1, -2 and -3. The comment needs rewording to match.